The analytics logging calls in the withdraw flow use the old per-call parameter names (extraProps, objectId, amount, foreignAmount, objectType). These names do not match the shared event schema that the deposit flows are moving to. Withdrawal events should report the same fields under the same names, so that withdraw and deposit data line up in analytics.

In the withdraw flow, the error popup for ErrorCode 4 logs a "Minimum Withdrawal Amount Not Reached" message through extraProps. A successful submission with Data present logs the OrderId as objectId, _withdrawAmount as amount, _bonusCashBalance as foreignAmount and "credit" as objectType. The deposit controllers are being moved to one vocabulary for Analytics.LogEvent: action, @object, screen, value1, value2, idString, realCash, bonusCash, token and misc. The withdraw calls need to use that vocabulary too, or they probably stop compiling against the new LogEvent signature. They would also keep feeding differently named columns.

The mapping is extraProps→misc, objectId→idString, amount→realCash and foreignAmount→bonusCash. For objectType there is no direct slot. Direction fits "credit", but I still need to check that LogEvent really exposes a direction parameter. The positional arguments and the Submitted_Withdrawal event stay as they are. A test, or a check of captured payloads, should confirm that the order ID, both amounts, the credit direction and the error message appear under the new keys.